`ExtendedStyleDeclaration.EMPTY` and the `EMPTY` constants on many similar immutable sequence types are null today, not empty instances. Any caller that reads `EMPTY` as a starting or default value then fails on its first member access. Each `EMPTY` should be a real, usable empty value of its type.

`ExtendedStyleDeclaration` declares `public static readonly ... EMPTY` with no initializer. The doc comment already admits the field is never assigned in the code shown, so it holds null, and that the parameterless constructor gives a real empty value. A static readonly field can only be assigned at its declaration or in a static constructor. If no static constructor sets it, the field stays null forever. Anything that does `EMPTY.someMethod()` will throw. I should still check whether a static constructor exists anywhere.

The simplest fix is an inline initializer: `EMPTY = new ExtendedStyleDeclaration()`. A static constructor would also work, but it adds more code and gains nothing. The same pattern recurs in the other sequence types (Shortcuts, RSTableCols, RelLinks, QueryVars, PKColumns, ISTables and so on), so they all get the same one-line fix. Two things need a check. First, that each parameterless constructor does not itself read `EMPTY`, because that would recurse during type initialization. Second, that the outdated doc comment gets fixed. A test should assert that `EMPTY` is non-null and behaves as an empty sequence.